Looking up which clip plays at a given time on the simple track gives wrong answers. A time exactly at a clip's EndTime matches no clip. A time that misses the first clip's span jumps to the neighbouring clip without checking it. A time past the last clip can index beyond the list. Each clip should own its full span, ends included, and times past every clip should return null.

GetMediaItemByTime walks m_stTrackVideos. It takes a clip when in_iTime falls in [BeginTime, EndTime), then tries the transition branch that returns m_stTrackVideos[iClipIndex - 1]. If neither matches, it unconditionally assigns m_stTrackVideos[iClipIndex + 1] and breaks. So the search never goes past the first non-matching clip, and the result is not checked against its own span. On the last clip, iClipIndex + 1 is past the end of the list. The exclusive upper bound also drops a time equal to EndTime.

I'll make the span check inclusive with <= and delete the forced next-clip fallback, so the loop keeps scanning and leaves m_stAddClip as whatever it held before the loop, which the new summary says is null, when nothing matches. I could instead keep the fallback with a bounds guard, but it would still return a clip that was never tested. The other DbContext with the same lookup needs the same two edits. With inclusive ends, where one clip's EndTime equals the next BeginTime, the earlier clip wins because it is checked first. Tests should cover a time equal to EndTime, a time inside a later clip, a time inside a transition, and a time past the last clip returning null.